The test helper that starts the mosquitto broker and a mosquitto_sub listener relies on fixed sleeps, so tests are flaky: the subscriber can start before the broker accepts connections, or miss early messages. Startup should wait until the broker and subscriber are actually working.

StartBroker currently launches mosquitto, sleeps 300 ms, kills any old subscriber, starts mosquitto_sub on "#", and sleeps another 300 ms. Nothing checks readiness. If the broker is slow to bind, mosquitto_sub probably fails to connect and exits, and every later assertion on seen fails. If the subscriber connects late, the first publishes are lost. Longer sleeps would only make the race rarer and the suite slower.

Instead I'll poll with the existing App.Until helper. On each pass I sleep briefly. If sub is null or has exited, I restart it, redirecting stderr as well so its output doesn't leak. Then I publish "probe"/"ready" and finish once seen contains "probe ready", which proves the whole path works end to end. I clear seen first so a probe from an earlier broker run can't satisfy the check. A test should restart the broker mid-test and then assert that messages published afterwards are still received. The probe line stays in seen, so tests that assert exact contents of seen may need a look.